When the user switches goods categories quickly, the busy indicator in the goods view clears while reloads are still running, and overlapping category reloads can run at the same time and interleave their results. The indicator should stay on until every requested reload has finished, and reloads should run one at a time so the list ends up consistent.

Today the SelectedGoodsCategary setter sets IsBusy to true and starts a Task that calls SelectedGoodsCategaryChanged and then sets IsBusy to false. With two quick selections, two tasks run at once. The first to finish clears IsBusy while the other is still loading, and the two calls to SelectedGoodsCategaryChanged can overlap on whatever collections they fill. Each task also reads SelectedGoodsCategary when it runs, not when it was queued, so a late task probably reloads the newest category anyway.

I will keep a pending-load counter guarded by its own lock. The setter increments it and sets IsBusy to true, and each task decrements it and clears IsBusy only when it reaches zero. A separate lock around SelectedGoodsCategaryChanged makes the reloads run one after another. I keep the two locks apart so a new selection can still mark busy without waiting for a running reload. Dropping superseded loads would need cancellation support that the load code probably lacks, so I am not doing that. A test should pin down that IsBusy stays true until the last of several rapid selections completes.